Icon glyphs are written as raw Segoe codepoint strings such as "\uF5B0" and "\uE76B", repeated across the detail, home, search and setup views. Readers can't tell which icon is meant, and the same glyph can drift between call sites. Each icon should be referenced by a readable name, with each codepoint defined in one place.

Today DetailView passes literal escapes to Ui.Icon: "\uF5B0" for the play row inside the PrimaryButton, and "\uE76B" for the Back button that calls the constructor's back action. The same literals appear elsewhere. Play shows up in the episode pill, the small ring button and HomeView's continue-watching button. Back and Close appear in SetupGuide, and "\uE70D" is the chevron in SearchFilterRow's sort and filter pills. Nothing ties these copies together, so changing one icon means hunting down every literal by hand.

I'll add a named set of glyph constants on Ui, with names like Play, Back, Close, Up, Down, Check, CheckCircle and Add. Every call site then takes Ui.Glyph.X instead of a string. This is a mechanical swap, and the constants have to keep exactly the old codepoints so nothing renders differently. I'm leaving Ui.Icon's signature as a string, so plain constants drop in without an enum or overload. All the files that use these glyphs change together. A simple test can assert that each constant equals its old escape.